The custom scale naming test currently proves only that one right answer leaves the score above zero. It should instead show that two right names in a row score 1 then 2 points, for 3 in total, since the game's rising points are not checked today.

Today the test reads `guess.CurrentPianoScale` once, taps the matching name through `ScaleButtonTouchCommand`, and asserts `Score > 0`. That passes on the first point alone. It would not catch points that fail to grow on a second correct answer, or a second answer that never counts. Other tests now pin exact scores, for example `Assert.Equal(1, vm.Score)` and `playVm.Score == 1`, so this one should too.

The catch is that after a right answer a result popup is shown for a while, and taps during that time probably do not count. A plain second tap could race the popup. So inside `AppHarness.WaitFor` I keep answering with the name matching the current `CurrentPianoScale`, re-reading it on each attempt, until `Score == 3`. I look up the current scale inside the loop rather than caching it, because the scale changes after each answer. I assert the exact 3 so that a stray extra point fails the test.